JobRequest carries only a file-top comment that restates its members, and editors and tooltips show nothing for it. A reader cannot tell why Kind is a plain string or what EntitlementPass is for. Parameters key matching should be stated, not left to a default.

Today JobRequest is a record with a string Kind, a Parameters dictionary that defaults to an empty Dictionary built with no comparer, and an optional EntitlementPass. The only documentation is a block comment above the namespace. It lists those members but says nothing about intent, and as a plain comment it never reaches IntelliSense. I want the explanation on the members themselves, as XML doc comments. They should say that Kind is deliberately a string, so a job boundary does not need a new contract each time an evaluation strategy forks, and that EntitlementPass groups one pass's events.

For Parameters I pass StringComparer.Ordinal explicitly. Default string equality in a Dictionary is already ordinal, so lookups should not change. The point is that case-sensitive matching becomes visible and stays fixed. If a caller supplies its own dictionary through init, that dictionary keeps its own comparer. The public shape does not change, so callers should need no edits. A test should pin two things: the default Parameters is empty, and a lookup that differs only in case misses.